The rifle's bayonet is only a flag today: the player's thrust kills an enemy through a raycast, with no blade on the weapon and nothing that physically reaches out and touches the target. Several sounds are also missing from the soldier props. A grenade landing near the player makes no ding, and bullets hitting metal scenery are silent. Big explosions such as the V2's play no boom, and scenery that breaks into wood debris makes no noise. The bayonet should be a real blade that kills on contact during the thrust, and these events should all have their sounds.

Right now the rifle setup only sets bayonet = true on its BasicShoot. The controller's BayonetAttack then calls BayonetAttackRaycast, which stabs the nearest living enemy in front of the chest along the aim. The near-miss sphere only carries a BulletSnapSphere with the "BulletSnap" clip. Impact effects get their impact sound and nothing more. Metal surfaces, the shared explosion effect and the wood-debris effect have no sound of their own.

For the bayonet I want a blade child on the rifle, built from the "Bayonet" prefab. It sits on the Player layer just past the muzzle at local (0, 0.05, 0.8). It gets a thin BoxCollider (0.03 × 0.03 × 0.4) that starts disabled, plus a Bayonet component that kills whatever character it touches. The controller's thrust coroutine enables the collider, moves the blade out along the aim and puts it back. So the collider has to start off, or the blade would kill anyone who brushes the rifle. I keep the raycast path for bots: two kinematic bodies make no contacts, so a blade between bots would never touch. Putting this in one helper that Soldiers calls in place of setting the flag keeps the rifle's construction in one line.

For the sounds I add small helpers so the scene builders stay terse. The near-miss sphere also gets a GrenadeDing with the "GrenadeDing" clip. BulletDing takes a metal object and MatchScene calls it for surfaces tagged "Metal". ExplosionSound attaches ExplosionSoundOnAwake with "ExplosionSound" to the explosion effect in Abilities. BreakSound gives the wood-debris effect its own AudioSource holding "WoodBreak" with playOnAwake off, and a PlayOneShotOnAwake pointed at that source. The effect is pooled and reused, so a one-shot on each show fits better than relying on playOnAwake. The class summary should list the bayonet and the new sounds.

Tests should pin down several things. The thrust kills an enemy within reach, with the player as damageSource and blood spawned. After the thrust the blade's collider is disabled again. A grenade near the player plays GrenadeDing, and a shot at the wreck plays BulletDing. The V2's Explosion(Clone) plays ExplosionSound. A crate that is run over deactivates and a pooled debris effect's last one-shot is WoodBreak.